In the routine that parses a projected grid coordinate string, the local variable holding the two 100,000 m square letters is called `prc`. The name tells a reader nothing. You have to trace it through the letter-collecting loop, the length check and both easting/northing branches to learn that it holds the column letter and then the row letter. Give the variable a name that says what it holds, so the parsing and offset code reads clearly for whoever maintains it next. Parsing results and abort behaviour must stay exactly as they are.

The parser walks `_coords` from index `i`. It collects letters, upper-cases each one, and appends it to a string called `prc`. It skips spaces and stops at the first other character. After the loop it aborts unless exactly two letters were collected. A comment there says these are the square letters, column then row. Later the code reads `prc` at `StringFirst()` and at `StringFirst()+1`, and passes each character to `getLatBandInt`, with zone-dependent offsets in one branch. One branch adds 100,000 m multiples to `pt.X` and `pt.Y`. Another adds the row letter's index to `pt.Y` and uses the column letter's index, minus `x`, to correct `pt.X`.

Nothing here is a bug. The problem is that `prc` is opaque. Whatever it once abbreviated, it does not say "the two grid square letters". That meaning is only clear from the comment at the length check. I plan to rename it to `squareLetters`, which matches the wording of that comment. I considered splitting it into two `char` variables, one for the column and one for the row. That would change how the length check and the indexing through `StringFirst()` work. It would also touch more logic than a pure rename should. Keeping a single string keeps every index expression exactly as it is.

Each use has to change together. That means the declaration, the reset to an empty string before the loop, the append inside the loop, and the null-safe length check. It also means the two `getLatBandInt` calls in the first conversion branch, and the row and column calls in the second branch. Because the variable is local to this method, no other code can refer to it, and no other file needs changing. I still want to check that nothing else in the method shadows or reuses the name `squareLetters` before I settle on it.

The edge cases stay as they are. Input with more or fewer than two letters before the first non-letter, non-space character still aborts. Spaces between the letters are still skipped. Lowercase letters are still upper-cased before `getLatBandInt` sees them. The null guard in the length check is kept, even though the string is always initialised to empty first.

The existing tests for this parser should pass unchanged, because behaviour does not move. It is worth making sure they cover a few cases. One is a valid string with lowercase square letters, checking the resulting easting and northing in both branches. Another is a string with one letter or three letters, checking that it still aborts. A third is letters separated by spaces, checking that it parses the same as the compact form.